Lateral-torsional buckling checks for channel members under AISC 360-05 treat the torsional coefficient c as 1. For channels it should be h/2·sqrt(Iy/Cw). With c fixed at 1, the effective radius and Lr for channels come out wrong, so their flexural capacity is misreported.

The c property returns 1 for every shape except HP and the built-up I with a top channel cap. For those two it uses the distance between flange centroids from GetDistanceBetweenFlangeCentroids and returns h/2·sqrt(IttP/Cw). AISC F2 says c is 1.0 for doubly symmetric I-shapes and h0/2·sqrt(Iy/Cw) for channels. Channels are missing from the condition, so they fall through to the default of 1.

The fix is to add eShapeChannel to the existing condition and the comment, rather than add a separate branch, because the formula is the same. Two things still need a look. First, whether GetDistanceBetweenFlangeCentroids and Cw give sensible values for channels. Second, what happens if a channel has Cw of zero, which would divide by zero. A test should check that c for a standard channel matches the hand-calculated h0/2·sqrt(Iy/Cw), and that a W-shape still returns 1.